When a cutscene starts while a coin is still flying toward a player, the coin disappears and its gold is never credited. The pending gold also stays counted as in flight, so a level whose success waits for outstanding gold never finishes. Coins and souls in flight when a cutscene begins should still be banked to the right player, and the level should be able to complete normally. A test should cover this case.

When a cutscene begins, the particle manager's ClearItems just empties its items list. Each flying item normally calls onArrive when it reaches its player, and that is what moves the amount out of goldToAdd into the player's gold. Clearing the list skips that call. The coin's value stays in goldToAdd and never reaches player.gold, and anything that waits for goldToAdd to drain hangs. I still let the cutscene take the items off the screen, because leaving them to fly over it would look wrong. Before clearing, I copy the list, then for each cleared particle set player to p.player and raise onArrive, so every item still counts as delivered. Simply zeroing goldToAdd would also unblock the level, but the gold would be lost, so the arrival has to go through the normal path. Souls get the same treatment for free.

For the test I build level8 with only two events: a Location area just right of the start, followed by the level's own Cutscene event. I drop a coin 70 units ahead of the player and walk right until the cutscene becomes current. Because the coin and the area sit together, the coin is picked up before the cutscene begins. The test then checks three things: goldToAdd held exactly coinValue on the frame just before the cutscene, it is zero afterward, and player.gold rose by coinValue. The loop is capped at 120 frames so a miss fails rather than hangs.